The PDF templates list view model still calls the shared query builder, sortable field and paginator with parameter names they no longer use, unlike the other list view models. It should follow the current names so it compiles and the list behaves as before: Table and type names loaded, 15 rows per page, a page-skip limit of 7, and sorting by name by default.

Right now the constructor builds a QueryBuilder<PdfTemplate> with entitiesNameToDeepLoad, marks the Name field as default with isDefault: 1, and creates the Paginator with ItemsPerPage, QtyOfPagesCanBeSkipped and _sorter. The other list view models (problems, solutions, cities) now pass includes to QueryBuilder and a SortDirection to SortableField. So the shared components' parameters were probably renamed, and any named argument using an old name stops compiling. The cause is just stale call-site names. The fix is to rename the arguments here to includes, direction, pageSize, pagesDisplayLimit and sorter, keeping every value the same. I don't want to change the component signatures back.

The one point I'm unsure about is the Name field. The other callers pass SortDirection.Ascending or SortDirection.None, but here the value stays the integer 1 under direction. I need to check that SortableField's direction parameter accepts that and still gives an ascending default sort on Name. If it doesn't, I should use the enum value as the other files do. A test should check that the list loads ordered by Name, with 15 rows per page, and with the Table and type names filled in.